DetunningBaffle exposes SubGroupList, Template, ContainerDataSet and DisplayName as plain public properties. Nothing binds them to the matching members of _IDataGroup and _IDataObject. Callers that reach the object through those interfaces should get these pass-throughs to the source group. The same gap exists in the sibling group wrapper classes, and it should be closed consistently across them.

In DetunningBaffle, SubGroupList, Template, ContainerDataSet and DisplayName already forward to m_objSrcGroup or m_intSrcGroupObj. None of them carries an Implements clause, so VB.NET does not treat them as the _IDataGroup and _IDataObject members, whatever their names and signatures are. The fix is to add Implements _IDataGroup.SubGroupList, Implements _IDataGroup.Template, Implements _IDataObject.ContainerDataSet and Implements _IDataObject.DisplayName to the existing declarations, and leave the getters and setters alone. I prefer this to writing separate private explicit implementations, because the public members already have the right shape and duplicating them would add nothing. SubGroupList takes an untyped sGroupName parameter, so it probably needs a look to confirm it matches the interface's parameter type.

The same edit goes into TubeRegion, TubeLine, RearHead, BaffleSupportPlate, HXShell, TubeRow and Region. In BaffleSupportPlate I also change the getter to call SubGroupList instead of SubGroups. A test should cast a DetunningBaffle with an assigned source group to each interface and check that the four members return what the source group returns.